The test classes each drive Windows Forms and the STP layer on their own thread. FoundationTests' sequence host installs a fresh WindowsFormsSynchronizationContext on whatever thread xUnit hands it. Under Mono, that context posts through a single static control owned by the first thread that created a control. Sequence progress events can therefore land on the wrong thread or never arrive. All tests should share one UI thread, as the program does.

Today SeqHost.Run saves the current SynchronizationContext and installs a new WindowsFormsSynchronizationContext on the test thread. It then calls Seq.Run and pumps Application.DoEvents with short sleeps so that late progress posts get delivered, and restores the old context at the end. On Mono that context marshals through one static control tied to the first thread that ever made a control. Once another test class has created forms on its own thread, posts from the Sequence worker go to that other thread, not to this one. A shared UI thread module now exists with its own marshalling control and context. So I wrap the same body, the Seq.Run call plus the DoEvents loop, in UiThread.Run and drop the manual context swap, since UiThread.Run sets the context itself. Failures from the body are still rethrown to the test.

The doc comment should now say "shared UI thread" instead of "calling thread". Event handlers such as Seq_ProcessRequired then run on that thread, and ErrorRow and similar fields are read after Run returns. The existing foundation tests should still see ProcessRequired and ErrorRow when they run alongside MainWindowTests and MeasureTests in one process.